The method that reads the base mesh and works out its bounds, its corner UVs per face, the block size, the offsets and the box collider size is very hard to follow. Its local variables have names that say nothing, such as a, a2, b through b8, vector2, vector3 and numbered floats like x13 and y9. Nobody can tell at a glance which value is the bounds minimum, which corner a face is matched against, or what the UV swaps do. I want clear names throughout, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

The method first finds a MeshFilter on the transform when baseMesh is unset, then copies the mesh's vertices, normals and uv. It scans every vertex to build a per-axis minimum and maximum, starting from positive and negative infinity and using <= and >= comparisons. From those two vectors it builds eight corner points. A second loop then matches each vertex against those corners, using a squared distance under 0.01 together with a normal component beyond ±0.9, and stores the vertex UV in the matching baseMeshUVFace field. After that come six optional u/v swaps controlled by the messWith flags. Last, it sets blockSize from the z extent divided by depth when desiredVoxelSize is not positive, sets the x, y and z offsets and centerOffset unless onlyUseParentMeshUVs is set, and sizes the box collider.

The logic is sound, but the names hide it. "a" and "a2" are the bounds minimum and maximum. The b vectors are specific corners: b is the all-minimum corner and b4 the all-maximum corner, and both are reused by three faces each. The other six each belong to one face's "max" corner or "min" corner. In the swap blocks the numbered floats carry no hint of which one ends up as the new u and which as the new v of the min or max corner. I plan to rename to boundsMin and boundsMax, to minCorner and maxCorner, to per-face names such as xNegMaxCorner, yPosMinCorner and zNegMaxCorner, and to vertex, vertexNormal, vertexUV, numVertices and baseMeshFilter.

I am deliberately renaming and nothing more. It is tempting to swap the manual min/max scan for the mesh's own bounds, or to fold the twelve-branch else-if chain into a table-driven loop. Either could shift behaviour in small ways. The else-if order matters because a vertex feeds only the first face it matches. A bounds helper might handle an empty vertex array differently from the current code, which leaves the infinities in place and then feeds them into blockSize and the collider. Keeping the structure intact means the only risk is a mistyped name.

The swap blocks need the most care. They are not all alike: for PosZ, NegY and PosX the new u of the min corner comes from the max corner's y, while for NegZ, PosY and NegX it comes from the min corner's own y. The sources of the new v differ in the same way. I will give every block the same four names, newMinU, newMaxU, newMinV and newMaxV, each named by the slot it is written into rather than the place it is read from. That keeps the per-block source asymmetry visible in the reads, and it leaves the assignments in every block looking the same. Each name is declared inside its own if block, so reusing them causes no clash. The same holds for "vertex", which is declared separately inside each of the two loops.

Nothing outside this method has to change. Every field it writes keeps its name, and the only identifiers touched are locals. The existing comments about the 0.1-unit corner tolerance, the first-match rule, the quarter-turn swaps and the z-only block size still describe the code correctly.

To verify, a test should build a simple box mesh with known UVs and record all twelve baseMeshUVFace values, blockSize, the offsets, centerOffset and the collider's center and size. It should do this with each messWith flag off and then on one at a time, and the results should match the values computed before the renaming. A vertex lying on a corner shared by several faces is worth including, so that the first-match order is pinned down too.